The test data's achievement toaster is a fake right now. The Guild Hall welcome dialog pops up the "Town visitor" toaster as soon as it shows. Nothing is actually unlocked and no points are awarded. The profile's achievements list is also empty, because the data reports no achievements. Separately, gaining a hero shows nothing at all.

Claiming the welcome gift should genuinely unlock "Town visitor". That means adding its points to the player, showing its toaster, and listing it in the profile. Newly gained heroes should show their token toaster. This lets us exercise the real achievement and toaster paths end to end.

At the moment the player setup in this builder stops at the UX effects, where display_offer opens the town shop. The welcome-dialog builder elsewhere fakes the achievement: the guild_hall_welcome Show effect adds an AchievementToaster widget directly, pointing at the ProtoAchievement with ID 4200. Nothing records that it was earned. The player has no points value, and get_all_achievements returns a null literal, so the profile's achievement list is empty. Gained heroes show no toaster at all.

I want both toasters to go through the TokenToasterEffect, so they need named controls in data.Controls. Token_toaster takes rpg_char, and achievement_toaster takes the achievement plus the "Achievement unlocked" message. A hero gain shows up as a child added to the player. I'll hook player.ChildAdded and filter on child.class_name equal to "RPGCharacter", because other child kinds shouldn't raise a toaster. For unlocking, I could inline the cost and toaster into every earning action. A single shared ProtoAction is cleaner, though, and I'll give it ID 5200, unlock_achievement. It has a negative cost on player.achievement_points, so paying it adds the points. Its effect is the toaster with Control set to achievement_toaster. An UnlockAchievement helper wraps a PerformActionEffect that passes the achievement and its points as params. The welcome gift's 4400 action then calls it with 4200 and 10. The new achievement_points value starts at 0. I still need to confirm that a cost with a negative amount really credits the resource here, just as the rest action's -10 stamina does.

The achievement itself needs card values for the profile and list UI. These are title_string, objective_string, achievement_points, display_image, display_proto, progress_percentage and progress_string. An AchievementValues helper builds them from a done_ expression: 1 or 0 for the percentage, "1/1" or "0/1" for the string. For Town visitor, done is welcome_gift_unclaimed below 1. Elsewhere, get_all_achievements becomes a map of every ProtoAchievement by ProtoID. AchievementsDialog switches to GetTitleString, and the dialog's Show toaster goes away.

The tests should pin down the new flow. Entering a name and pressing OK should eventually show AchievementNameLabel "Town visitor". achievement_points should equal 10. The profile's achievement card should open an AchievementsDialog containing Achievement4200 titled "Town visitor". A fresh game start should render a TokenToaster. The existing route test drops its toaster assertions and keeps only the greeting check.